The reminder list adapters in the NobatDarman app use local names that make the code hard to read. The reminder object pulled from each list entry is called `items` even though it is a single reminder. The split hour and minute parts sit in an array called `wt`, and the parsed minute is called `min2`. Anyone reading or changing the time-formatting and overdue-colouring logic has to work out what these mean first. Please give these locals descriptive names in both reminder adapters. Keep the behaviour exactly as it is: the same text, time formatting, background colours and icons.

The adapter's view-building method takes the entry at `position` and reads its `AlarmDto.Reminder` into a local called `items`. It formats `item.eventDate` with `ToShortTimeString` and branches on whether the result contains "AM" or "PM". In the AM/PM branch it splits off the meridiem and splits the clock part on ':' into `wt`. It converts the hour, adding 12 when the value is PM and the hour is not "12", and converts the minute into `min2`. It then writes the status, the description and the time into the description TextView. It colours the row `#fbbb7c` when the current hour is past the reminder hour, or when the hours match and the current minute is greater. Otherwise the row is white. The 24-hour branch does the same parsing and comparison without the meridiem step. After that the method sets the main title and the title and picks an icon by `USeType`.

Nothing is broken functionally. The problem is readability. `items` suggests a collection, yet it is one reminder, and a separate `item` is also in scope for the event date, so the two are easy to confuse. `wt` says nothing about what it holds. `min2` exists only because `min` is already taken by the string form. I'll rename them to `reminder`, `hourMinute` and `minute`. I'm keeping `min` and `Hour` as they are, because they are the string pieces and renaming them widens the change without much gain.

I considered a deeper cleanup. The parse-and-compare block is repeated three times, and a single helper that produces an hour and minute would remove that. The `USeType` chain of separate `if` statements could also become a switch. The 12 AM case is not handled, since only PM gets the +12 adjustment. The non-short-circuit `&` is used throughout. Each of these would change structure or behaviour, and I want this to be a pure rename that is trivially reviewable, so I'm leaving them alone.

I need to check for scope collisions. `minute` and `hourMinute` are declared inside separate branch blocks, just as `min2` and `wt` were, so each branch has its own declaration and none clash. `minute` must not collide with anything in the enclosing scope. The current-time values are `nhour` and `nmin`, so it should be fine, but the compiler will confirm. `reminder` replaces every use of `items`, in the description strings, the two title assignments and each `USeType` check, so no stray reference to `items` can remain.

The second reminder adapter has the same pattern, splitting `item.TimeRegistration`. It gets the same renames for consistency: `wt` becomes `hourMinute` and `min2` becomes `minute` in both its PM and non-PM branches. Its `minute` appears to be assigned but never read there. That is pre-existing, and the rename keeps it as it is.

Since this is behaviour-preserving, the main check is that the project compiles and the list looks the same. If there is a test, it should bind a reminder list with a PM time, an AM time and a 24-hour time. For each one it should assert the description text, the converted hour, the background colour on either side of the current minute, and the icon chosen for each `USeType`. Those outputs must match before and after the rename.